The code that fetches movie details from IMDB and saves them is hard to read. Local variables are named `temp1`, `cFileImage`, `cFileImageA` and `cFileImageBuffer`, and the search-result dialog is held in a variable named `IMDB`. None of these names says what the value holds. There is also a redundant `.ToString()` when the selected movie is passed to the main form. I'd like these names to describe their contents so the cover-download and save logic is easier to follow and maintain. Nothing should change for users: the same cover file, database value and dialogs as today.

This form fetches movie data from IMDB pages and writes it back. When a search returns several hits, it stores the page in `AppVars.webPage`, creates an `IMDBsearchResult` in a local called `IMDB`, hides itself and shows that dialog modally. When it fills in details, `temp1` holds the cover URL returned by `AppCore.FindContent`. That value is copied into `Web_cover` and `CoverImage.ImageLocation` only if it contains `strBuffer_CoverVerification`. When it saves, it builds a file name from `Web_title.Text` and `AppVars.selectedMovieID`, strips path separators, colons and the characters in `[*?"<>|]`, and prefixes `AppVars.coversPath`. It appends `.jpg`, `.gif` or `.png` depending on what `Web_cover.Text` contains, and writes the image to that path. A parallel string goes through the same stripping, but starts from the output of `AppCore.MakeSQLsafe`, and becomes the `Cover=` part of the update query.

The problem is naming, not behaviour. `temp1` carries a "Temp variables" comment that adds nothing. `cFileImage` and `cFileImageA` hold a full path and a bare name, but nothing in their names says which is which. `cFileImageBuffer` looks like a third copy of the file name until you notice it goes through `MakeSQLsafe` and only feeds the query. A local named `IMDB` reads like a type or a service, not a dialog instance. Anyone touching the cover-saving code has to trace each variable back to its assignment before editing.

I'll do a pure rename and keep every expression the same. `temp1` becomes a name that says it is the cover URL, and I'll drop the stale comment. The path and bare name get names that say path versus name. The query-bound copy keeps a suffix that marks it as the version prepared for the SQL string. The dialog local gets a name describing it as the search result. I considered folding the two sanitizing sequences into one helper, since they repeat the same replacements. But they start from different inputs, one passed through `MakeSQLsafe` and one not. Merging them would change what gets written to disk or to the database, so that belongs in a separate change.

The one non-rename edit is dropping `.ToString()` on `AppVars.selectedMovie` in the call to `MainForm.Instance.SetSelectedNodeText`. That is only a no-op if `selectedMovie` is already a string, or if the method accepts its type and formats it the same way. I still need to check the declaration of `AppVars.selectedMovie` and the parameter type of `SetSelectedNodeText` before relying on this. If `selectedMovie` is something else, such as a numeric id, the call could stop compiling or pick a different overload. In that case I'll keep the conversion.

Beyond that, the renamed locals are all scoped to their methods, so no other file should need to change. I'll make sure every use inside each method is updated: the `Contains` check, the `Web_cover.Text` assignment, the three extension branches, the three `Cover=` concatenations and the `Image.Save` call. A missed reference would fail to compile, and the compiler will catch it.

A test should pin down that output is byte-for-byte unchanged. For a title containing `/`, `\`, `:` and characters from `[*?"<>|]`, it should check the saved cover path under `AppVars.coversPath` and the `Cover=` value in the built query against the current results. It should do this for `.jpg`, `.gif` and `.png` URLs, and for an empty `Web_cover`, where no cover clause or save happens. It should also confirm that the selected tree node text is the same as before for a typical `selectedMovie` value.